The config writer breaks when something is empty. A section with no parameters written (none at all, or only null ones), an empty list value, or a top-level output with nothing in it all hit the step that strips the trailing comma. There is no trailing comma to strip, so the writer either throws or deletes some other comma and produces malformed output. Empty sections, empty lists and empty output should be written as valid, well-formed text.

Each block is written the same way: every element is appended with a trailing comma, then the last comma is removed with `Remove(LastIndexOf(','), 1)`. That only works if at least one element was written. In the section writer, the header line `"name": {` normally has no comma. If no parameter line follows, `LastIndexOf` returns -1 and `Remove` throws. If the section name happens to contain a comma, that comma is cut instead.

The top-level builder `sb` has the same flaw when nothing is appended: it is an empty string, so the index is -1. In the list branch, an empty list makes the removal reach back into text already in `fieldString`, or throw if that text has no comma.

I guard the section and top-level removals on whether anything was actually appended, not on the input collection. For sections that matters, because null parameters are skipped. `section.Parameters.Count` would be wrong there, so I record the builder length right after the header and compare against it. For `sb`, a non-zero length is the right test. For lists, every item produces a line, so the cast list's `Count` is accurate.

I'll correct the section comment, which wrongly describes losing the header's comma. The closing brace and bracket lines keep their own trailing commas, so outer levels still strip those as before.

Tests should cover:
- a section with zero parameters
- a section with only null parameters
- a section name containing a comma
- an empty list field
- a completely empty top level

Each should check that nothing throws and that the output keeps every comma it should.